When a row is selected in the grid, the currency (ارز) section is treated as filled in whenever the Arz_TotalPrice, Arz_NaKhales or Arz_MaliatMaksooreh boxes hold any text, even just "0". Zero values should count as empty, as they already do for the other currency fields, so that rows without real currency data are not handled as currency rows.

In the grid's row-selection handler, after the fields are loaded from the selected row, one condition decides whether the currency section counts as having data. Most of the fields it checks use a test that removes every '0' character and then compares the result with an empty string, so "0" or "000" reads as empty. The first three text fields, Arz_TotalPrice, Arz_NaKhales and Arz_MaliatMaksooreh, are compared with the empty string directly. A stored zero therefore makes the whole condition true even when comArzType is "0" and every other field is zero. That is the inconsistency, and I want to fix it.

I am applying the same Replace("0", "") test to those three fields so the whole expression reads one way. A numeric parse would be stricter, but it would not match how the neighbouring checks work. The test has a quirk: it strips only the zeros from values such as "0.0", so "0.0" leaves "." and is not treated as empty. I am keeping that behaviour the same as the existing checks. A test should cover a row where every currency field is zero and the type is "0", and check that the currency branch is not entered. A second test should put a non-zero value in Arz_TotalPrice and check that the branch is entered.